When a tutorial message becomes tap-to-close, anything else on screen can still take input, so the player can tap past the tutorial before reading the message. Until such a message is closed, the rest of the UI should ignore input. Once the message is closed or the step ends, input should go back to normal, so the tutorial cannot leave the UI locked.

Right now EnableMessageCollider only turns on the hint's closeCollider. Every other collider stays live. ShowMessage always hides the close collider on a new message. Ending a step hides the message and the highlight but does nothing about UICamera.fixedInputHandler. The fix that matches how steps already hold input is to set fixedInputHandler to the close collider's gameObject inside EnableMessageCollider. Reworking each step to block its own targets would be the heavier option.

That lock has to be released when the step finishes. So in the completion path, next to hiding the highlight, I clear fixedInputHandler, but only when it still points at the close collider. A step that hands input to its own target keeps its handler. There is also a problem in ShowMessage. If a message is still holding input on the close collider and ShowMessage then hides that collider, the player has nothing to tap. So ShowMessage should leave the collider active exactly when fixedInputHandler is that collider. I should check that the hint's close handler, which runs on tap, probably also clears the handler. The tutorial mission test should assert that each welcome message sets fixedInputHandler to hint.closeCollider before the tap. A lobby craft test should confirm that the messages close through "Close" and that the sequence completes, which shows input is released.